The step settings dialog reads the CS_VIEW setting from ssd_env without first checking that ssd_env exists, unlike the ACT read just before it. When no environment is present, opening the dialog fails. Instead, the "CS" default should be used and the dialog should open normally.

Right now ssd_cs_view is set to "CS", and then ssd_env.get("CS_VIEW", ref ssd_cs_view) is called with no guard. The comment next to it says this read uses ssd_env without a null check, unlike the ACT read above. That means the ACT read is already guarded and this one probably just got missed. When ssd_env is null this call throws, probably a null reference exception. The value read here is also written back into the configuration later, so a missing environment breaks both the read and the later store.

I will follow the ACT read and put the get call inside an `if (ssd_env != null)` check. I prefer this over moving the default somewhere else, because ssd_cs_view already starts as "CS" and skipping the read leaves that default in place. I will update the comment to say the read is skipped. A test should open the dialog with ssd_env null and check that it does not throw and that "CS" is the value stored back. It should also check that when an environment is present, its CS_VIEW value is still picked up.